When a FlowDocument containing an image is converted to HTML, the image's source is lost. The resulting img element has no src, so the picture never appears. The image source should come through as an attribute so the exported HTML shows the image.

This attribute-collection code handles each XAML element. It gathers TextDecorations from the Location attributes, runs each candidate through the optional writeAttribute filter, and passes the survivors to AddAttribute, which appends them to attributes or style. Nothing reads an Image's source, though. XamlWriter doesn't serialize a BitmapImage source as a plain Source attribute on Image. It writes an Image.Source property element with a child whose UriSource attribute holds the URI. A flat attribute lookup would therefore miss it.

I'll use an XPath query: a child matched by local-name 'Image.Source', then any child element, then @UriSource. Matching on local-name avoids namespace-prefix problems. The result feeds the same writeAttribute/AddAttribute path as "Source", so callers keep their veto. When the node is absent, nothing is added. Other source types without UriSource are probably still dropped. A test should serialize an Image with a BitmapImage and check that the resulting src matches the URI.